The node tab in the rebar settings window is a closed box. The settings window can put a node's settings into its property grid, but nothing else. It cannot tell the tab which member type it belongs to, which node and drawings it shows, what was saved for it, or which drawing to display. So a chosen node's picture and saved choices never reach the tab, and the node settings page cannot work end to end. The tab should carry this state and show whichever drawing it is given, or nothing.

Today the tab holds only unSaveSection and a handler for its drawing combo, which is named Image_Combox. When the combo's SelectedIndex is 0 or more, the handler pushes unSaveSection back into the nodeData property grid through InitSectionUi and refreshes the combo's items. When the selection is cleared, the index is -1 and nothing is refreshed. InitSectionUi also writes "配置：" plus the combo's text into tet_configure. The tab keeps no record of the member type, the node's drawing set, the name of the node being edited, the saved item info or its xml path, and it has no way to change the picture in imageViewer. The window's new helpers read a list item's image Uri and its XcNodeItems from the Tag, so the tab needs somewhere to receive these.

I am adding plain settable properties for the member type's settings, the XcNodeItems, the edit name, the XcNodeSetItemInfo and the xml path. I am also adding a Uri property whose setter updates imageViewer directly: a BitmapImage for a Uri, and a cleared Source for null. I could bind imageViewer.Source in XAML instead, but the tab does not raise change notifications and the window assigns values imperatively, so a direct setter is simpler. The member-type settings stay typed as object because the exact type is still unclear to me. I am also renaming the combo to cb, which means the XAML x:Name has to change too, or the build breaks. Any other code that still refers to Image_Combox needs a look.

A test should check that setting the image Uri to null leaves imageViewer.Source null and that a real Uri shows that image. It should also check that clearing the combo's selection does not reset the property grid. A Uri that points at a missing file may only fail once the image loads, so that case is worth probing too.